The many-to-many prefetch path properties in the DAL entity classes name their aliased intermediate relation differently from file to file. DanToc uses relationToUse0, and other entities use tempRel_0_1, relation0 or precastRelation580. The comments around these locals explain that the aliases must stay in step, but the names don't say what the variable is. That makes the pattern harder to recognise and review across entities. I want one descriptive name for this relation in every such path, starting with the DanToc paths, and no change in prefetch behaviour.

Each many-to-many prefetch getter on the DanToc entity builds a path through Nguoi in the same way. It takes DanTocEntity.Relations.NguoiEntityUsingDanTocId into a local called relationToUse0 and calls SetAliases(string.Empty, "Nguoi_") on it. It adds the same relation to a RelationCollection with "DanTocEntity__" and "Nguoi_". It then passes the local to PrefetchPathElement2 together with the collection and a property name such as "LoaiDoiTuongCollectionViaNguoi" or one of the QuocTich names told apart by trailing underscores. The target changes between getters (LoaiDoiTuong, QuocTich, QuyChu), and so does the second-hop relation where one is added. The first-hop local follows the same pattern every time.

The problem is the name. relationToUse0 has a numeric suffix, which suggests a sequence, but each getter only ever has one such relation. The name also says nothing about its role: it is the aliased relation from the root entity into the intermediate table. Other entity files do the same thing under tempRel_0_1, relation0 and precastRelation580, and the last of these has a number whose meaning is unclear. Anyone reading the alias comments has to work out each time that these are the same concept. I will use intermediateRelation everywhere, because that says exactly which link in the chain it is.

I considered a larger refactor, such as a shared helper that returns the aliased first hop. The alias strings are written out in each property, and that inline form is what a reviewer checks against the relations.Add calls next to it. Pulling the relation into a helper would separate the alias from the join it has to match. A plain rename of the local keeps every call, argument and alias string the same, so the prefetch construction stays identical.

The DanToc file has a comment in the LoaiDoiTuong getter that names relationToUse0 directly. It says the variable carries the "Nguoi_" alias set above. That comment has to be updated in the same pass, or it will refer to a variable that no longer exists. The same applies in the other files: comments that mention tempRel_0_1 or relation0 by name need to change along with the code. Each getter declares only one such local in its own scope, so reusing the same identifier in every property can't collide. The one in the CongTrinhXayDung file sits inside extra nested braces, but it is still the only declaration in its block. The rename does not change the fact that SetAliases is called on the object returned from the Relations accessor. Whether that accessor returns a new instance each time is a separate question, and this rename doesn't touch it.

Beyond the files I'm looking at, other entity classes probably follow the same template under yet other local names. I'll search for PrefetchPathElement2 calls that pass a ManyToMany relation type and rename the locals there too, so the convention really is project-wide.

Since nothing but identifiers and comments changes, the tests should pin down unchanged behaviour. The solution must compile. For one or two of these paths, for example DanTocEntity's LoaiDoiTuongCollectionViaNguoi and one QuocTich variant, a test should build the prefetch element and check the property name, the start and end entity types and the ManyToMany relation type. It should also check that the aliases on the relation and in the relations collection are still "DanTocEntity__", "Nguoi_" and empty. If the project has prefetch integration tests against a database, they should return the same rows as before.